In the charger enemy's breathing animation, the scratch vector that carries the body and head positions is named `temp`. That says nothing about what it holds. It should read as a position. The bomber enemy's identical breathing routine is getting the same naming cleanup, and the two should stay consistent.

Right now `SimulateBreathing` in `ChargerEnemyLogic` copies `m_body.transform.position` into a local called `temp`. It adds a sine-driven slice to its y component, scaled by `Time.deltaTime * BREATHING_SPEED` and using `BODY_BREATHING_OFFSET`, and writes it back. It then reuses the same local for `m_head`, this time with `HEAD_BREATHING_OFFSET`. The behaviour is fine. The problem is only that `temp` hides the fact that the value is a transform position. The bomber's copy of this method is being renamed the same way, so leaving the charger as it is would make the two drift apart.

I'm renaming the local to `position` and keeping a single reused variable for body and head. Splitting it into `bodyPosition` and `headPosition` is possible, but it would break the symmetry with the bomber version. The arithmetic, constants and assignment order stay exactly as they are, so runtime behaviour doesn't change. This is a pure rename with nothing new to test. A quick play check that the charger still bobs should be enough.